A player who signs in on a new device gets no game progress back. After a Google Play sign-in the player's profile is never synced with the game server, and the login callback fires before any sync has happened. An already signed-in session also never reports LoggedIn. The wanted outcome: a sign-in is reported only once the profile is known and tied to the player's game server account, so that saved progress can be restored on that device.

Right now GooglePlayNetwork.Login raises LoggedIn on the manager as soon as authentication succeeds. The profile is not filled yet at that point. It then hands the caller's callback to FillPlayerData, so the caller hears back from the end of the fill chain, and the comment says that is FillFriends. When IsLoggedIn is already true it only refills the profile and never raises LoggedIn. The manager is gaining a step on LoggedIn. When the network has a CurrentPlayer, it calls SyncInternalNetworkId and completes the callback only after OnPlayerSynced. That step needs a filled profile, so raising LoggedIn before FillPlayerData would sync an empty or stale player.

So in both branches I raise LoggedIn from inside the FillPlayerData completion and pass the original callback to OnNetworkStateChanged, which now owns completing it. I keep SetEmergercyLoggedOutCallback registered right after a successful sign-in. The failure path still goes to LoggedOut, and I update the doc comment. One edge case: the fill result is ignored. If filling fails, LoggedIn is still raised, and the manager skips the sync only when the network or its CurrentPlayer is null. Whether FillPlayerData always calls back on error needs a look, or the caller could hang. A test should check three things: LoggedIn comes after the profile is filled, the callback fires once after the sync, and the already-logged-in path now raises LoggedIn as well.